In the workflow stop handling, the variable that holds the workflow's tasks is named `tasks1`. The name says nothing about what it holds, so readers must trace the filter to see that it ends up as the tasks in a rejected status. I want a name that states its meaning. Behaviour must stay exactly the same.

The code reads every task of the workflow through `GetWorkflowTasks` with empty filter arguments. It then reassigns the same variable to only those whose `Status` is in `RejectedStatus`. That filtered sequence is checked with `Count() == 0` in two places. The first decides whether `objContract.ApprovalWorkflow` becomes "Completed". The second sits inside the "Awaiting Approval" branch. At both checks the value means "rejected tasks", so I name it for the filtered meaning, `rejectedTasks`, not for the unfiltered read. This matches the other renames in this cleanup, such as `RejectTaskUrl`, `userEmails` and `serializedWorkflow`.

I could split it into separate variables for all tasks and rejected tasks, or materialise the query to avoid evaluating it twice through `Count()`. Either would alter structure or evaluation beyond a rename, so I keep the reassignment as it is. Every reference has to change, including the later `Count()` check, or the code stops compiling. The explanatory comment above the read stays as it is, and so does the logic it describes. Whatever that path does with stopped tasks is a separate question, outside a rename. The code must compile, and any existing tests around stopping a workflow should still pass, with "Completed" set only when no task is in `RejectedStatus`.